Every hand-built game scene in the player has to hide its feedback cards when it starts. Each scene setup remembers to do this on its own, and some shared setup helpers do it as well. The same call is copied into more than a dozen entries, and a scene whose only job is hiding cards needs an entry just for that. A new scene entry can easily forget the call and then show its feedback cards at startup. Hiding the cards should happen once, in one place, for every registered own scene, so no entry can leave it out.

Right now most entries in the OwnScenes table end by calling scene.HideFeedbackCards(game) once their pieces are built. That includes the P32, P37 and P11 entries, and many others. Three shared helpers on OwnScene also call HideFeedbackCards(game) at their end: the one that fills bgStripes and questionObj, the one that builds the doll and light indicator arrays, and Hexcavation. P31_GameManager_207 has an entry whose whole body is that one call. The loop that registers own scenes with AddScene builds a fresh OwnScene, hands it to the entry's action, and then calls setDisable on every P11_PanelFeedbackScript under the controller. That loop already does the "feedback waits hidden" work for one kind of feedback panel.

The problem is that this step really belongs to the whole scene, yet it lives in each entry. Nothing enforces it, so a new scene can skip it. Toy-factory entries such as P44_GameManager_231 and P44_GameManager_237 only call scene.ToyFactory(game). Whether those end up hiding cards depends on what ToyFactory does, and I still need to check that.

My plan is to keep the OwnScene in a local in the registration loop, run the entry's action with it, and then call scene.HideFeedbackCards(controller) right before the existing setDisable loop, next to the comment that already explains why. After that I remove every per-entry call and the calls at the end of the three helpers. The P31 entry still has to stay in the table because the table decides which types get registered, so its action becomes an empty lambda. I could instead have kept the calls in the helpers and removed them only from the entries. That would leave two paths, and some scenes would hide cards twice. One call after the action in the loop is simpler.

Order matters here. The hide now runs after the whole action finishes, so it sees every piece the entry created, including anything the helpers set up. In the old code the helpers hid cards at their own end, and the entry could still do more work after them. If HideFeedbackCards depends on state that is set later in an action, running it at the end is the same or better. I should still check whether HideFeedbackCards reads fields that only exist on some controller types. It gets the controller as a Component now, not the typed game. The helpers already passed untyped game objects, since they use reflection, so this is probably fine. I should also check that it behaves for controllers with no feedback cards, such as the ToyFactory scenes, which may not have hidden them before.

Other registrations such as ScenesM2CakeDeluxe go through AddScene directly, not through OwnScenes. They do not get the new call. I need to look at whether any of them called the removed helpers and so relied on the hide that used to happen inside those helpers. If one of them calls Hexcavation or the other two helpers outside the OwnScenes loop, it loses its hide and would need its own call.

A test should load each type registered in OwnScenes and check that all feedback cards are inactive after setup, including P31_GameManager_207 and the ToyFactory scenes. It should also check that a scene whose entry uses Hexcavation or the doll helper still ends with hidden cards. A further check should confirm that P11_PanelFeedbackScript panels are still disabled after the hide call runs.